Resolving where a Windows shortcut (.lnk) points does not work yet through CFilePath.getShortCutTargetPath. The method should return the target path of a shortcut, and an empty string when the shortcut does not exist, so that callers get a predictable result instead of a failure.

This file declares COM interop types locally under IWshRuntimeLibrary, marked with TypeIdentifier and ComImport. One of them is the shortcut object with GUID F935DC23-1CF0-11D0-ADB9-00C04FD58A0B and default member FullName. What is missing is the shell object that creates such shortcuts. Without it, getShortCutTargetPath probably has no way to obtain a shortcut object for a path. I still need to check how that method is written and confirm it uses this type. I will add a WshShell interface in the same style, with GUID 41904400-BE18-11D3-A28B-00104BD35090, as an IDispatch interface.

I could reference the full Windows Script Host interop assembly, or late-bind through a ProgID. Keeping to the embedded pattern already in this file is more consistent, though. I will declare only CreateShortcut, at DispId 1002, taking a BStr path and returning an IDispatch object. As I understand it, CreateShortcut does not fail for a path that does not exist; it probably returns a fresh object whose target is empty. The test should pin that down: a non-existent .lnk under the temp path gives string.Empty.